The column data manager that maps and converts source rows has no link back to the sync query it is working for. Converters and mapping code that run inside it therefore cannot see that query's settings, connection info or log. Every sync path (SQL, API, file/folder and sub-row handling) should give the manager access to the query it is serving, so conversion can depend on query context.

Today every service builds its `ColumnDataManager` in the same way. It first releases the old one through `ReleaseColumnDataObj()` if one exists, then constructs a new manager from `_query.MappingInfo` and either the selected column names or `checkedIndex`. The manager only ever gets the mapping info and the column selection, never the query itself. Per-query context such as `SQLConnectionInfo` or `AddLog` is out of reach inside it. I plan to give the manager a settable `Query` property and fill it with an object initializer at each construction site. I prefer this to adding a third constructor parameter because the constructor signature and any other callers stay untouched, and an unset property just stays null.

The work is mechanical but has to be complete. That means the three sites in this service (the API paging path, the parent-query API path and the command path), the API service, the SQL Server and other-database paths, the sub-row loop that rebuilds the manager per parent row, and both file/folder paths. Any site I miss leaves `Query` null, so code inside the manager that uses it should probably tolerate null. A test should check that a manager built on each path exposes the same query instance that created it.